Syncing notes with the cloud crashes when a note file is named after a point that is not in the current point tables, for example "ST36". Such files should simply be ignored, so the other notes still sync and the app keeps running.

In the data service, every place that applies note files does the same thing: it looks up a point with `_points.Find` by matching the file name to the uid, then assigns `.notes` to the result. This happens for files published by the helper on Android, for files loaded locally, and for `filesUpdated` after a cloud sync. If no point has that uid, Find returns null and the assignment throws. In one of these places the throw happens inside an async void, which can take the app down. The fix is to check for null and skip the file. I prefer this to filtering the file list beforehand, because it is a small local guard in each place.

The sync test should include a point that both sides have but the tables lack. I give it a local copy with timestamp 100 and a cloud copy with 200. That way it goes through the comparison of which copy is newer, and then the test should show that sync still finishes without error and the known points are still resolved correctly.